The hours report's cleanup calls Marshal.ReleaseComObject directly on the Outlook objects it held. That call fails when it is handed anything that is not a COM object, and other classes do the same. Cleanup should release COM objects and quietly skip anything else, with the same behaviour everywhere.

In EmployeeHoursReport's Finally block, objItemsColl, objSelection and objFolder are each checked for Nothing and then passed straight to Runtime.InteropServices.Marshal.ReleaseComObject. That call probably throws if it is handed an object that is not a COM wrapper, and because it runs in Finally, it could hide the real exception from the loop. The same direct call appears in cleanExcel and in several places in frmMorningGoals, including on tn.Tag. Whatever tn.Tag holds still needs a look, since it may not always be a COM object.

Instead of adding IsComObject checks at every call site, I'm putting one public ReleaseComObject helper in basGlobals. It skips Nothing and releases only what Marshal.IsComObject accepts. Each caller then just calls ReleaseComObject. I'm keeping the existing Nothing checks here, since they do no harm. A test should confirm that passing Nothing or a plain managed object does not throw, and that a COM object is still released.